Level scenes (Desk, Kitchen, Factory, Space, Test3D) are bound to their builders by looking up class names as strings at runtime. A misspelled or renamed builder class quietly yields an empty scene instead of an error. The level builders should be wired up so the compiler catches a missing or renamed builder, and the registration should be easy to read.

Right now Register loops over the level names and calls Assembly.GetType with "MAG_Host." + level + "_Scene". It then uses Delegate.CreateDelegate on the builder's "Build" method. If the type is missing, it passes a null builder, and that scene loads empty. That made sense while some levels had no builder yet. Now that each level has its own X_Scene class with a static Build, the reflection only hides mistakes. A typo leads to a silent empty scene, and a missing or non-static Build probably fails at runtime instead of at compile time. I'll replace the loop with direct calls like Add("Desk", Desk_Scene.Build) and so on, matching how First, Loading and Credits are already registered. The names and their order stay the same.

The doc comment's "a scene with no builder yet loads empty" wording should lose the "yet", since a null builder is now only a deliberate choice. I should check whether the System/reflection usings are still needed elsewhere in the file. A test should assert that PlayerLoop.Scenes holds each level name in order with a non-null builder.